The new 运行数据监控 screen is being wired into the menu, and its monitoring form leaves stale state behind. After a clear, old rows stay in the plot table. After a stop and restart, frames queued before the stop reappear with an old timestamp. Stopping may not detach the frame handler from the main window. Clearing and restarting should start clean, and stopping should reliably end the subscription. The form should also no longer depend on csdbc.

Both clear paths call `DataTableMX.Columns.Clear()` and then re-add the "time" column, but they never empty the rows. The old rows then survive with no values in the new columns. The chart reads `XValueMember` from rows in its window, so those leftovers would plot or label as garbage. I'll clear `Rows` before `Columns` in both places. The second path also clears `ht_DataMx`, so I'll empty `DGV_keylist` there too; it probably tracks the same signal keys, and should not outlive them. On start, `CANDataBuffer` keeps whatever a pause left queued before the last stop. The worker would turn those frames into rows stamped with that old time, so I'll replace the queue with a fresh one right before subscribing.

The stop path removes the handler through `(Main)ParentForm`. This form runs as an MDI child of `Main`, so `MdiParent` names that window directly. I'll use it for the removal. The subscribe side still goes through `ParentForm`; it probably resolves to the same `Main`, but that needs a look. The `csdbc` using can go once I confirm nothing left in the file needs it; the chart now comes from a separate chart class. A test should cover two cases. First, after a clear, `DataTableMX` has zero rows and only the "time" column. Second, stop then start adds no rows dated before the restart, and after a stop `SendDataToList` no longer receives frames.